In the main menu form, each time the common-phone panel is opened, a double-click on a phone row does its copy work one more time. After opening the panel a few times, one double-click copies the number to the clipboard and updates the status bar ("电话号码：… 已复制！") several times over. The header drag and body mouse handlers in NewMenuForm can likewise be wired up more than once if that method runs again. Each of these actions should run exactly once per user action, no matter how often the panel or form setup is entered.

Right now the handler for the common-phone menu item clears dgPhoneDatas' columns and then attaches an anonymous lambda to dgPhoneDatas.CellDoubleClick. The grid lives as long as the form, so each click on the menu item adds another subscriber. After opening the panel n times, one double-click on a data row runs the clipboard copy and the status-label update n times. NewMenuForm does the same kind of thing with pHeader.MouseDown, pBody.MouseMove and pBody.MouseUp: it only ever adds handlers. If it runs more than once, drag handling stacks up too.

An anonymous lambda can't be unsubscribed. Writing "-=" with a new lambda makes a different delegate and removes nothing. So I'll move the body into a named method, dgPhoneDatas_CellDoubleClick, and detach it before attaching it. Removing a delegate that isn't subscribed does nothing, so this is safe on the first call and leaves exactly one subscription afterwards. I could instead move the subscription into one-time setup such as the constructor or Load. But the panel code rebuilds columns on every open and keeps its wiring next to that, so the detach/attach pair is the smaller, local fix. I'll use the same pattern in NewMenuForm, where the handlers are already named methods. A boolean "already wired" flag would also work, but it adds state for no gain.

The handler body stays as it is. It still ignores header double-clicks (RowIndex < 0) and still reads Cells[2], which is the "cTEL" column because columns are added in the order cID, cName, cTEL. I'm not changing the fact that it reads CurrentRow rather than e1.RowIndex, or that it calls ToString on the cell value without a null check. Both are worth a later look. The status text format and the `CurrentCell = null` reset before `pCommonPhone.Show()` are also kept.

A test should open the phone panel several times, then double-click one data row once. It should check that the clipboard and toolStripStatusLabel2 are set once, for example by counting handler calls. It should also check that a header double-click does nothing. For NewMenuForm, calling it twice and then dragging the header should move the form the same way a single call does.